Several print scheduler contract types have garbled names, among them GetLabelRentaBexponse, GetPrinterRentaBexponse and GetPrinterRentaBexult. They appear in the service interface, the client, the printer-info action and the test fake. Rename them to GetLabelResponse, GetPrinterResponse and GetPrinterResult so the public API reads consistently with its other response types.

The service contract interface declares RequestFormatInformation and GetFormatInformation as returning GetLabelRentaBexponse, and GetPrinterInfo as returning GetPrinterRentaBexponse. It is unclear why these names differ from siblings like GetPrintersResponse and ExportFormatToImageResponse. The names leak into everything that implements or consumes the contract. That includes the channel client, the format-information action, GetPrinterInfoAction with its GetPrinterRentaBexult result type, and the test double in Tests.PrintScheduler. It also includes an XML doc comment on the printer-info request that refers to the response by name.

I'll rename the types themselves rather than add aliases or wrapper types. A plain rename keeps one name per concept, and the classes move to files matching their new names. Every reference has to change together or the build breaks: interface, client, actions, fake service and doc comments. The DataContract attributes carry no explicit Name as far as I can tell. That probably means the serialized contract names change too, so any client compiled against the old names needs a look. Tests should still exercise RequestFormatInformation, GetFormatInformation and GetPrinterInfo through the fake and confirm the returned IDs, tasks and PrinterInfo come through unchanged.